The gallery test checks that opening the event gallery from the tenth card via the pad filters by the right character. It never checks how that card's friend-event row is titled, so a wrong or missing name for it would go unnoticed. The check should confirm the row reads the card's name followed by "とのひととき", the same as the first four cards' rows.

The test in OptionsMenuGalleryTests goes back from the gallery with Escape, moves down with DownArrow, and presses Return to open DraEventGalleryView for cards[9]. At that point it asserts only that EventGalleryManager.Instance.searchCharacterSpriteId matches cards[9].SpriteId. That shows the filter is right, but nothing checks the text the player sees. The tenth card's friend row could be built differently from the first four's, so a broken title would still pass.

I'll add one assertion right after the sprite-id check, while the view is still open. It finds the TextMeshProUGUI at Browser(Clone)/PageRoot/DraEventGalleryView(Clone)/dataObjectPool(Clone)/dataMessage through MenuStart.Find and compares its text with cards[9].Name plus "とのひととき". I expect Find to return the first pooled row, which is the friend event. The comment below the check says the rows start with the friend event, which supports this. The test should fix the exact string so that a wrong name or a missing suffix both fail. Nothing else needs to change.